The test helpers read `Device.Root` into a local that is never used, so it is unclear why it is there and a missing device root is not reported clearly. One firmware-update test also creates and immediately deletes an "fw" folder, which adds nothing. The tests should state their precondition plainly and drop this setup noise.

`NewCore` and the FTP `Connect` helper both start with `string root = Device.Root;`. The value is never used. Probably the only point is to force the test device to initialise, but to a reader it looks like dead code. I want to turn it into `Assert.True(Directory.Exists(Device.Root))`. That still touches `Device.Root`, and it also fails the test right there, with a clear reason, if the served root is missing. I prefer this to a bare discard, which would still hide the intent.

In the fw test, the script issues `MkDir "ied" "/fw"`. Creating `Device.Root/fw` and deleting it again just before that leaves the folder absent, so the test should set up nothing itself. One case to check: an empty leftover fw folder from an earlier run would previously have been cleared. I need to confirm that the device fixture starts from a fresh root, or that MkDir on an existing folder is harmless. The test should still show that the script's MkDir and FwUpdate work against a root where fw is absent.